Under Mono (for example on Linux), the radio control and PTT serial ports in the Radio class do not work. Setting up the port throws before it opens, and even once it is open, responses from the radio never reach the program because no data-received notification fires. Radio control should work under Mono just as it does on Windows: the ports should open, and radio replies should be read and handled. Behaviour on .NET should stay as it is.

Right now both the control port and the PTT port set ReceivedBytesThreshold = 1 explicitly. Under Mono that setter throws, so the port is never opened. The value is already the default, so I can drop the assignment and leave a comment explaining why it is missing. Behaviour under .NET does not change. The second problem is that Mono never raises DataReceived for a SerialPort, so OnRadioResponse is never called. Once the control port opens and its buffers are discarded, I detect Mono with Type.GetType("Mono.Runtime") and start a System.Threading Timer every 50 ms. It calls OnRadioResponse(objControlPort, Nothing) when BytesToRead > 0. I could poll under .NET as well, but the event-driven path works there and I don't want two readers competing for the same bytes.

Edge cases. The port can close or become Nothing while a tick is running, so I check IsOpen inside a Try and swallow any errors. The timer's state object is used as a SyncLock, so overlapping ticks do not re-enter OnRadioResponse. I only create the timer when tmrMonoRead is Nothing, so reopening the port doesn't stack up timers. The handler gets Nothing for its event args, so it must not depend on them; I still need to check that. The close path in the partial class has to dispose tmrMonoRead. The PTT port only needs the threshold fix, since nothing reads from it. A test should confirm that the port opens without an exception under Mono and that a radio reply reaches OnRadioResponse.